In the airports reference grid, clicking the Edit button on a row does not reliably open the editor for that row. It opens the editor for whatever row is currently selected, or for none at all. The Edit button should always edit the row it sits on.

Right now dg1btnEdit_Click reads the row from dg1.SelectedItem and casts it to RowDic. A button inside a grid cell does not necessarily change the grid's selection when clicked. So SelectedItem can point to a different row than the one whose button was pressed, or it can be null if nothing is selected yet. The AIR_PORT_ID check then runs against the wrong row, or throws on a null reference before the Nvl guard can help. The button's own DataContext is the row item it is bound to, so I'll cast sender to FrameworkElement and take its DataContext as the RowDic. I won't force selection first, because that is fragile and depends on event ordering.

The existing guard stays. A null or non-positive AIR_PORT_ID still opens no editor, and pgAirPorts still gets the Nvl'd id. A test should click Edit on a row that is not selected and check that pgAirPorts receives that row's AIR_PORT_ID. It should also check that a row whose id is null or zero opens nothing.